The OwnedWindow helpers are called Dispatch, a second Dispatch overload and DispatchAlternate. These generic names hide what each one does: map points client-to-screen, fetch the window rectangle, or map screen-to-client. Call sites and tests read as guesswork. Each helper should carry a name that says what it does.

Each of these three wrappers reads the first eight bytes of an OwnedWindow record as a 64-bit handle. It then forwards that value to ClientToScreen, GetWindowRect or ScreenToClient on the long handle. The name Dispatch is overloaded across the POINT and RECT forms, and the screen-to-client one is only told apart by the suffix Alternate. Nothing in the names says which direction points move. I'll name each wrapper after the call it forwards to. The names then overload the existing long-handle versions, but the first parameter is ᜉ.OwnedWindow* rather than long, so overload resolution stays unambiguous. An extra prefix would only add noise.

Other places have to follow. The comments on the long-handle helpers still say "Dispatch" and "DispatchAlternate", and the HostTests calls use the old names. Any other callers probably need a look too. The existing test already pins the behaviour: ClientToScreen moves the point from 91,182 to 101,202, and ScreenToClient moves it back.